The test for the bank slips offered after the fiscal receipt seeds its own receivable: a made-up instalment kind 91, a Titulo and two TituloParcelas of 40 and 50. Finalization then runs on payment form "1", which has nothing to do with that receivable. As a result, the test never checks that finalizing the order is what creates the receivable, and the boleto step runs against data the application did not write.

The test should instead finalize on the sample's "3x Boleto 30/60/90". It should then check the receivable that finalization wrote, and check that one boleto is generated per instalment of that receivable.

Today BoletoOferecidoDepoisDoCupomGeraUmBoletoPorParcelaNoBancoDigitado does its setup by hand. Through ExecuteService it inserts a TipoContas row 91 with ImprimeBoleto set, if that row is missing. It then inserts a Titulo at control @Controle + 5 for ControleNota 9100120, and two parcels at @Controle + 6 and + 7, worth 40 and 50 and due in 30 and 60 days. The FrmFinalizarVenda answer types "1" into txtFormaPgto, adds it and finalizes. The test then finds MovtoBanco rows through MovtoBancoTitulos.ControleParcela in (+6, +7) and expects two boletos, "2 boleto(s) gerado(s).", and "1 3 40.00 0" / "1 3 50.00 0".

The trouble is that the receivable does not come from the flow under test. Payment form 1 and the hand-made title are unrelated. If finalization writes no title, or writes one with the wrong kind, count or due dates, this test stays green. The fabricated kind 91 also keeps the sample's real bank-slip kind out of the picture. Other tests are moving the same way. The cheque test now builds its receivable with CriarParcelamento from a "3x Cheque Pre 30/60/90" order. The return test drops its hand-inserted operation and settings in favour of the sample's. So I want this test to depend on the sample's "3x Boleto 30/60/90", which the sample has as form "12".

The plan has four steps. I drop the Titulo, TituloParcelas and TipoContas inserts and type "12" in the finalization dialog. After FinalizarClick, I read Titulo joined to TituloParcelas from CRP0001 for ControleNota 9100120, ordered by Parcela. From each row I record the title number, Forcli, parcel, Tipo, value to two invariant decimals, and DATEDIFF in days from GETDATE() to DataVcto.

The MovtoBanco query can no longer use fixed parcel controls, because the application assigns them. I join MovtoBancoTitulos to TituloParcelas and Titulo through the same ControleNota instead. The three slips are all 30.00, so ordering by MovtoBanco.Valor would be ambiguous. I order by MovtoBanco.DataVcto instead, which probably exists on MovtoBanco and should be checked.

The expected values rest on a few assumptions that need checking against the sample:
- The order is 90 over 3 parcels, which gives 30.00 each.
- The title number is the order number 91012, and the customer is 3.
- The instalment Tipo comes out as 12, the same code as the payment form. I am inferring that from the sample's setup.

The day differences carry an edge case. DataVcto may be stored as a date at midnight while GETDATE() carries the current time. In that case DATEDIFF(DAY) still counts day boundaries and yields exactly 30, 60 and 90, but only if the due dates are computed from today's date. That is worth confirming.

The test should pin down four things:
- The receivable rows are exactly "91012 3 1 12 30.00 30", "91012 3 2 12 30.00 60" and "91012 3 3 12 30.00 90".
- The slip dialog showed 3 parcels.
- The message reads "3 boleto(s) gerado(s).".
- Three MovtoBanco rows read "1 3 30.00 0".

Because the title is asserted first, a failure clearly says whether finalization or boleto generation broke. I also rename the test to say that it finalizes in 3 boletos and checks its title. The class summary changes to say that the slips are offered for the receivable the order's finalization made.